The camera class misbehaves in several ways. Disposing a camera while it is grabbing closes the device before the grab thread has stopped, so the grab can fail and report an error. Disposing the same instance twice should count it only once. Saving or fetching a snapshot of a Mono8 frame reads four bytes per pixel from a buffer that holds one, instead of showing the frame as grey. Callers of GetBuffer have no way to learn the frame size before allocating, so they must hard-code it. Snapshot saving should also release its resources when a save fails.

Today Dispose calls Close first whenever m_hGrabber is set, and only after that clears m_GrabThreadRun and joins m_GrabThread. If the camera is still capturing, the grab loop in Execute is then working against a closed grabber. That is the likely source of the spurious OnGrabError. The fix is to reverse the order: stop and join the thread, then call Close. The existing comment already says Join waits until Execute has returned, so once Join returns the grab is finished and it is safe to close.

Dispose is also reachable twice on the same instance, since a test releases a camera and then disposes it again. The shared device count must drop only once per instance. My plan is to return at the top of Dispose when m_hGrabber is already null. A second call then finds the handles released and does nothing. I keep the later m_hGrabber check around Close because it costs nothing. I still need to confirm that Close, or the code after it, really nulls m_hGrabber, or the guard will not hold. I should also check whether an instance that was never opened still needs to lower the count.

In GetBuffer the caller gets the oldest queued frame's length in aBufferSize, and CopyMemory writes into hBuffer. A caller cannot size its buffer without already knowing the frame size. I will let IntPtr.Zero mean "tell me the size only": the length is still set, and the pin and copy are skipped. This adds no new entry point. The test caller can call once with IntPtr.Zero, allocate exactly that many bytes, then call again.

The three snapshot paths (save to file, save a crop, and GetBitmap) each lock a 32bpp bitmap and copy Stride × Height bytes from the pinned frame buffer. For a Mono8 frame the buffer holds one byte per pixel, so the copy reads about three times past its end. When pImg.Color is false I will instead run a small static helper. It expands each byte b into an opaque grey pixel, 0xFF000000 | b × 0x010101, and writes it with Marshal.Copy. This keeps the existing Graphics-based 24bpp conversion and cropping unchanged. The helper assumes the Mono8 buffer is packed with Width × Height bytes and no row padding. It also relies on a 32bpp stride of exactly Width × 4, which the existing comment already states.

While I am in these paths I will free hImgBuf right after UnlockBits rather than at the very end. The pin is only needed for the copy, and freeing it early means an exception during the 24bpp drawing or the file save no longer leaves the frame buffer pinned. The FileStream writes move into a using block for the same reason. That way a failed Save no longer leaves the file handle open, which today depends on reaching Close and Dispose. Next to this, other forms guard their Clear and Reset calls on disposing, and the slider snaps typed values to SmallChange. Those fixes are separate from this file.

Tests should cover several cases. Disposing a second time must leave StaticNumOfDevice unchanged. Disposing during capture must stop the grab and raise no grab error. A null GetBuffer destination must return the frame size, and copying into a buffer of exactly that size must work. After switching PixelFormat to Mono8, GetBitmap and a saved PNG must show a grey pixel with equal R, G and B at a known position.